The settings menu has no entry for management login and no entry for amount information. Its buttons cover connection mode, web address book settings, account, sending logs, test call and application. A user who needs to sign in to the management side or check amount information has no way to reach either from this menu. Add both as menu entries that look and respond like the existing buttons: same background, white text, same pressed and released feedback, no tab stop. Clicking each should open its own screen.

The settings menu is a designer-built panel, panel3, that holds a column of buttons. Examples are btnConnectionMode, btnWebAddressBookSettings, btnAccount, btnSendLog, btnTestCall and btnApplication. Each is laid out through resources.ApplyResources, which suggests position, size and text come from the resource file rather than from code. The ones I can see are configured the same way: transparent back colour, white fore colour, no tab stop, and shared handlers btn_Click, btn_Paint, btn_MouseDown and btn_MouseUp. There is no entry point for management login or for amount information, so those features are unreachable from this menu.

I want the two new buttons to be indistinguishable in behaviour from the existing ones. So I give them the same property set: the settings_btn_menu_1 background image, a light-gray flat border of size zero, and transparent mouse-down and mouse-over colours so the image handling is left to the shared handlers. They also get white text, TabStop false and UseVisualStyleBackColor false. I wire them to the same four shared handlers rather than writing dedicated click methods. A separate handler per button would be simpler to read, but it would break the pattern the menu already uses. It would also duplicate whatever pressed-state and painting logic btn_Paint and the mouse handlers carry.

That choice puts real work elsewhere. btn_Click probably dispatches on the sender, so it needs branches for btnManagementLogin and btnAmountInfo that open their screens. I still need to check how it tells buttons apart, by reference or by Name. The owning management view also needs screens to navigate to. Related settings screens already return to it through something like showManagement on SettingsManagement, and the new screens should follow that shape. I also have to look at whether btn_MouseDown and btn_MouseUp keep per-button state that needs the new buttons registered.

Because layout goes through ApplyResources, the resource file must gain entries for both names: location, size, text and anything else the other buttons define there, in every localized variant. If those are missing, the buttons fall back to default size and location and will probably pile up at the panel's origin. The menu may also need to grow, or the existing buttons shift, so the column still fits inside panel3.

Z-order is one edge case. I add the two new controls to panel3.Controls ahead of the existing buttons, which puts them at the front. If their resource bounds overlapped another button, they would cover it and take its clicks. The positions must therefore be distinct. Each button also needs its own declared field next to btnConnectionMode so the designer and the handlers can refer to it.

A test should check that both buttons appear in the menu with the right localized text and do not overlap their neighbours. Each should show the same pressed and released appearance as the existing buttons. Clicking each should open its intended screen, and the back action there should return to the menu. It should also confirm that the existing buttons still route to their own screens, so that adding branches to the shared click handler has not changed their behaviour.